When a user closes the application window while a publish is running and picks Cancel to stop it, the window closes after the stop without the usual prompt to save changes. Closing this way should ask to save, the same as any other close, so unsaved work is not lost.

In the closing handler, when PublishInProgress is true, I show the OK/Cancel message box and set e.Cancel = true. If the user chooses Cancel, I construct a StoppingPublish right there, inside the FormClosing event. The comment says the window closes once the publish has stopped, so StoppingPublish probably calls Close on the form when it finishes. Because the object is created while the first closing is still running, that later Close seems to skip the save prompt. It most likely re-enters or overlaps the current close instead of going through a clean, separate closing pass.

My fix is to defer creating StoppingPublish with BeginInvoke, wrapped in a MethodInvoker. The stop then begins only after this handler has returned and the cancelled close has fully unwound, so its own Close takes the normal path and asks to save. I prefer this to adding a flag that forces the save prompt, because a flag would mean a second code path to keep in sync with the normal close. The OK branch is left as is: it still only cancels the close. I should check how StoppingPublish calls Close. A test should close during a publish, choose Cancel, and confirm the save prompt appears once the publish stops.